The velocity reported for a timeline transform path does not match the curve the object actually follows. Position uses start, start handle, end handle and end, but velocity comes out pointing the wrong way. Anything that orients or extrapolates from that velocity drifts off the path. Velocity should be the true tangent of the same curve.

GetBezierVelocity passes the path's points to GetBezierQuadraticFirstDerivative as From, To, BezierFrom, BezierTo. GetBezierQuadratic, which gives the position, takes them as from, bezierFrom, bezierTo, to. The existing test confirms that order, since the curve starts at from and ends at to. So the velocity is the derivative of a different curve, one whose second control point is the end position. The fix is to pass the points in the same order the position function uses: From.Position, BezierFrom, BezierTo, To.Position. I keep the derivative function's signature as it is and only correct the call site. Reordering the derivative's parameters would risk breaking any other callers, which I still need to check.

The test should pin the tangent at both ends. At t = 0 it should be 3 × (bezierFrom − from), and at t = 1 it should be 3 × (to − bezierTo). A fresh GameObject's transform sits at the origin with no rotation or scale, so TransformPoint minus position returns the raw derivative. I extend the existing Bezier test and rename it to say that velocity follows the same curve.